The rod database accessors are named inconsistently. `GetImageOfARod` capitalizes the "A", but the name and price getters are spelled `GetNameOfArod` and `GetPriceOfArod`. The name and price getters should follow the same capitalization, so callers aren't tripped up and the API reads uniformly.

In `RodsDatabaseSO`, `GetNameOfArod` and `GetPriceOfArod` sit next to `GetImageOfARod`. Elsewhere the code also uses `GetRodIndexOfARod`, `GetOwnedStatusOfARod` and `GetEquippedStatusOfARod`. The lowercase "rod" is the odd one out. It makes call sites like the one in `EquipRodButton.InitializeConfirmationScreen` look inconsistent, and it invites typos when someone guesses the name from its neighbours. The right fix is to rename both methods to match the established `OfARod` pattern. Adding aliases and keeping the old names would leave the inconsistency in place.

Because this is a straight rename with no behaviour change, every caller has to be updated together or the build breaks. That includes `EquipRodButton`, `BuyRodButton`, `ShopRodBuy`, `InventoryRod` and `ShopRodSell`, and probably other scripts as well, so I'll search the whole project. Parameters and return values stay identical. The test that matters is that the project compiles and that shop and inventory screens still show the same names and prices.